The query-string-to-dictionary helper is hard to read: its delegates have meaningless names like selector2 and keySelector2, and the result is needlessly copied into a second dictionary. Repeated keys are meant to keep only the first occurrence, but the parser can probably still fail with a duplicate-key error when two spellings of one parameter decode to the same key.

Right now the parser splits the query on '&', splits each piece on the first '=', groups the pieces by keySelector2, which is the raw p[0], keeps the first of each group, and builds a dictionary using keySelector and elementSelector. elementSelector unescapes the value, and keySelector probably unescapes the key in the same way. If so, grouping and dictionary keys come from different functions. Two raw keys that differ only in percent-encoding fall into separate groups, then collide in ToDictionary and throw instead of keeping the first. The result is also wrapped in a new Dictionary with the same comparer, which adds nothing.

I'll group by keySelector itself, so grouping and the dictionary share one key and a duplicate can't reach ToDictionary. That makes keySelector2 unnecessary. I'll give the remaining delegates clear names and return the ToDictionary result directly, since it already uses stringComparer. A test should check that two encodings of one key yield a single entry holding the first value. It should also check case-insensitive duplicates under the comparer and a key with no '=' mapping to an empty string.